The main menu only works if the Backgrounds cosmetic manager is created before the Skins one. The reason is that whichever cosmetics load first gets taken by the background listeners. I want the menu to be correct whatever order the managers are created and load in. I also want owned skins to still be counted when nothing is listening for the load event.

Right now Managers() creates the Backgrounds CosmeticManager first on purpose. Its comment says PlayBRoll and SwitchToExtraSprite1 take the first load for theirs. PlayBRoll unsubscribes from the static OnLoadedCosmetics and calls videoPlayer.Play() whatever type arrives. So if the Skin load fires first, it drops off before the Background load and never gets its clip. The scene helper works around that bug by ordering. Worse, CosmeticManager calls OnLoadedCosmetics(typeOfCosmetic) directly. With no subscribers, that throws before CalculateOwnedCosmetics runs, so totalPurchasedSkin never gets set.

I'd rather fix the listeners than keep the ordering hack. PlayBRoll should unsubscribe and play only inside the "Background" branch. SwitchToExtraSprite1 probably needs the same treatment and still needs a look. The event invoke becomes null-conditional. CosmeticSwitcher and CosmeticsUI should unsubscribe in OnDestroy so stale handlers don't pile up across scene resets. With that done, Managers() can build Skins first in the natural order. A test creates a lone Skin manager with no listeners, with "Skinidle" set to 1. It runs a frame and checks that totalPurchasedSkin is 1.